The two setup methods in KuziController copy the incoming scale into a temporary before assigning it. In the first method the copy also adds a zero vector. This is noise that makes readers wonder whether some offset was meant. Each method should assign the given scale directly, with no change in behaviour.

Both placement methods in KuziController set position, then copy `scale` into a local `scaleAnser` before assigning it to `transform.localScale`. In the first method the copy also gets `new Vector3(0, 0, 0)` added, which does nothing. In the second the local is a plain copy. Vector3 is a value type, so the copy protects nothing, and the zero addition leaves the value unchanged. I could keep the temporary and drop only the zero addition. That still leaves a pointless intermediate with a misspelled name, so I'm assigning `scale` straight to `transform.localScale` in both places.

The resulting scale is identical for every input, including negative or zero components. The rotation, position and angle math in the second method, such as the `ChangeData.RadToDeg` call, stays as it is. Nothing else uses `scaleAnser`, because it is local to each method. A check only needs to confirm that after each method runs, `localScale` equals the passed-in scale exactly.